Three scripts misbehave in ways the current tests either miss or lock in. Pulse never plays the last point in its pulsePoints list, so a logo set up to swell to a final size just loops through the earlier points. NewPlayer, on a block that is not square, moves its pivot by the wrong side's length when the block tips onto its next corner, so it drifts out of place. Adding a second FakePlayer can take over the shared instance from the one already in the scene. All three should work as set up, and the tests should show it.

Pulse builds its actions in a loop that starts at 1, because index 0 is only the starting scale. The loop stops one short with `i < pulsePoints.Length - 1`, so the final point is never scaled to. The current test hides this. It gives a last point of 5 with a 0 interval, then runs two seconds and asserts the scale stays between 1 and 2, which only passes because that point is skipped. I want the bound to cover every point. The test should give the last point a real interval, 3 with 0.2, and on each of two rounds wait for the scale to pass 1.9, drop below 1.05, and then pass 2.95. This also means pulseInterval has to hold an entry for the last index. Any existing Pulse setups that relied on the tail being ignored probably need a look.

In NewPlayer the two tip branches use the wrong side lengths. When the block rolls over its corner, the pivot should move right by the length of the side that lands. The branch in question advances by localScale.x where it should use localScale.y, and the other branch has the mirror mistake. With the default unit cube the swap makes no difference, which is why the test never caught it. I will start the test block at a scale of 1.5 by 1. That moves the first pivot to x between 0.7 and 0.75, and at the tip the jump should equal 1, the landing side. The stretch checks then start from 1.5. Growing should push x above 1.9, and shrinking back below 1.1 needs a longer run, so I will use one second instead of half a second.

FakePlayer keeps a shared instance named `Instace`. The spelling is odd, but other code probably refers to it, so I will leave the name alone. A second FakePlayer should leave the first one in place rather than replace it, matching how UIManager and CamControl should behave. The test adds a FakePlayer, steps once, adds a copy on a new object, steps again, and asserts that the instance is still the first one. After that it presses Space and runs the existing lift-and-sink check, so that behaviour still gets exercised.

The changes to the other scripts, such as the singleton handling and the scale fixes, go along with these tests. The assertions should pin down exact outcomes rather than loose ranges that can pass while the script is still wrong.